When an image/sound block is shown again, for example when the same question is redisplayed, it picks up the wrong graphic extension entry. It takes the entry of the next block, or none at all, instead of keeping its own. Also, every image load leaves an extra image-loader component on the block's GameObject, so they pile up over repeated displays. A redisplayed block should keep the same extension it had the first time, and loading an image should leave no loader components behind.

Today affichageExtensionGraphique picks the extension entry using listToutAfficheurBlocImageSon.Count, the size of the registry. That works on first display because blocks register in the same order their extensions were created, so the count before this block is added equals its position. A block that is already in the registry breaks this. On a redisplay the count is the total number of blocks registered so far, not this block's position. The block then either takes a later block's entry or, when that number reaches listExtensionGraphiqueDataBlock.Count, gets no extension at all.

The fix is to look the block up first. If IndexOf(this) finds it, that index is its entry. Only when it returns -1 do I fall back to the current count, as before. I keep the same strict less-than bound against the extension list size, so an index past the end still changes nothing. I prefer this to clearing or deduplicating the registry, because other code probably relies on that list as it is, and that still needs a look. Duplicates in the list are not a concern here, because IndexOf returns the first occurrence, which is the original registration.

Separately, the image loading routine calls AddComponent<ChargementImage> on every call and never removes the component. I destroy tempChargementImage once loading finishes, right after hiding popupChargementImage, and the comment needs updating to match. I still need to check for early exits before that point, where the component could outlive the load. The sibling text-and-image displayer should get the same cleanup. A test should check two things. First, showing a block twice keeps the same extension entry on the second display. Second, after several loads no ChargementImage components remain on the GameObject.